When one file's status is refreshed, the name passed to the source control provider is upper-cased first. The provider should receive the path as the user or project gave it, so that case-sensitive providers can match it. The controlled-file lookup must still ignore case.

Today, when a single file is refreshed that is not the package file, or package refresh is off, the code builds a StringCollection holding singleFileName.ToUpper() and passes it to SourceControlHandler.SccQueryInfoManagedUpdateControlledFiles. The upper-casing exists only because controlled-file entries are looked up by upper-case path. The side effect is that the provider is queried with a path whose case has been changed. A provider that compares paths exactly, or reports back names in the altered case, would then get it wrong.

I'd rather keep the original name in the request and have the handler upper-case the path when it builds or reads its entry. That gives one place that owns the key convention. Other callers that add names to the collection probably need a look too. Some may also pre-upper-case, and mixed conventions would break lookups. A test should query a mixed-case path and check two things. The provider must receive it unchanged. The controlled-file entry must still be found no matter what case the caller used.